The administrative report shows its start and stop dates and each log entry's time in UTC, even though the request names a time zone. Every time on the report should appear in the requester's time zone so the entries match their local clock.

Right now the administrative report passes request.StartDate and request.StopDate straight into GenerateHtmlContent along with the zone from SystemTimeZoneHelper.FindTimeZoneByStandardName(request.TimeZone). It formats each entry's ChangedOn as "yyyy-MM-dd hh:mm:ss tt" with no conversion. The stored values are UTC, so the header range and every row come out in UTC. I plan to convert each value from TimeZoneInfo.Utc to the requested zone with TimeZoneInfo.ConvertTime. I pass that same zone object as the third argument rather than looking it up again. I still need to check that the timezone variable I use in this method is resolved from request.TimeZone the same way.

Start and stop dates are nullable, so a null has to stay null and not be converted. ConvertTime with a UTC source throws if a value's Kind is Local, so I should check how ChangedOn is materialized. The column selectors are Expression trees. If GenerateHtmlContent hands them to a query provider instead of compiling them, ConvertTime may not translate, so that needs a look. It also needs a look whether GenerateHtmlContent itself converts the dates with the zone it receives, which would shift them twice. A test should pin down that a known UTC ChangedOn and range render at the expected local hour, including across a daylight-saving boundary, and that null dates still work.